On the teaching stage, the teacher note is supposed to lock the beat and the jump for a while, but presses are still taken during that time. In the teaching test, the presses just before the notes at 5 and 7 s score two perfects, for 200 points and no miss. Those presses should be ignored while the locks hold. The notes should then go unhit, score nothing and hurt the girl. A stage's locks should also not carry over into a later battle.

Right now the press handler judges any press that falls in a note's window and scores it. A press on no note just counts as hitting nothing. It never asks the teaching component whether the beat or the jump is locked, so the locks only affect what is drawn on screen. I'll have StageTeachComponent answer both questions directly. Each answer is true only when the teaching-stage flag is set and the matching lock is on. In GameTouchPlay, a press that lands in a note's window and is not skipped gets dropped, with a log line, when the beat is locked. A press that reaches no note gets dropped when the jump is locked. I check these at the point of judging rather than disabling touch as a whole, because the teacher note still has to pass and other input still has to work.

Since the locks now change play, a teaching stage left flagged would block presses in the next battle. So battle init clears the flag, next to where the timed buffs are cleared. In the test, the presses at 4.97 and 6.97 s should give zero perfects and zero score. Both notes then pass unhit, so I expect HP to fall to 80. That is probably 10 per note, matching the 90 seen after one hurt in the revive test.